When the connection to the instrument drops while a technique's parameters are being sent, the reply-reading step behaves as if data arrived. It decodes an empty or stale stream and reports a device result. A failed read should surface as a disconnection so the user sees the real cause.

Today read_for_protocol creates a Data_stream, calls ConfigData.ic.ReadFile on it and ignores what ReadFile returns. It then runs decode_TPA_paramter_struct on whatever is in the stream, stores the struct and returns a result code that send_parameter wraps in an Err_Code. If the read fails, the decode still runs on an unfilled stream. The caller probably gets a meaningless code or a misleading error instead of a connection failure. I plan to treat any nonzero return from ReadFile as a failed read and return Err_Code.create_code_disconnectted().get_code() right away, before decoding. That also leaves parameter_struct untouched. I am not adding a new error kind, because the existing disconnected code already means what the user needs to know.

The same pattern sits in every technique's read_for_protocol: IPAD, NPV, SECMA, CA, CC, CP, OCV, BE, DPV, DPA, PSCP, TP, PACU, PAC, SV and more. They all get the identical guard so behaviour stays consistent. I still need to check that ReadFile really returns 0 only on success. A test should fake a failing ReadFile and assert that the disconnected code comes back and no decode happens. A successful read should still return the device result as before.